When the user presses and holds on the image until the hold timer fires, the image loads once from the timer and then a second time when the button is released. A press-and-hold should trigger exactly one load, and a quick click should still load on release.

Right now the press handler starts `_imageTimer`, and the release handler stops it and always awaits `StartLoad()`. `OnImageTimerElapsed` also calls `StartLoad()` when the hold lasts long enough. Stopping the timer on release does nothing once it has already fired, so a long hold produces two loads. The existing comment about a second load describes the intent, but nothing actually prevents it. I want the release handler to know whether the timer has already done the work, without changing how a quick click behaves.

I'll add a `_heldOpen` flag. The press handler clears it, the timer's Elapsed handler sets it before loading, and the release handler reads it, clears it, and skips `StartLoad()` when it was set. I make it `volatile` because a `System.Timers.Timer` probably raises Elapsed on a worker thread, while press and release arrive on the UI side. Clearing the flag on both press and release keeps a stale value from suppressing the next click. Tests should check that a hold past the timer interval followed by a release loads exactly once, and that a click released before the timer fires also loads exactly once.